Fetching debugger property children in pages breaks in two ways. When the enumerator returns no items, completing the count throws because the code reads the last element of an empty list. Slicing a window of cached values by a range also returns the wrong elements when the window does not start at zero. Both cases should return correct results, with no exceptions and no misaligned slices.

In the completion callback, a successful hr leads to CountSource.SetResult being given pDebugPropertyInfos[Count - 1] unconditionally. An empty result gives index -1 and throws, so the task never completes normally. I'll guard it: when Count is 0, pass default for the last info. Callers that read that tuple probably need a look to make sure they check the count before trusting the info.

In ToArray(Range), values covers a window that begins at offset in the global index space. The current code adds offset to the start instead of subtracting it, and for the end it adds the end's own value again when IsFromEnd is set. That is clearly wrong. The correct mapping subtracts offset from from-start indices and leaves from-end indices alone, since they already count back from the end of the window. Tests should cover a nonzero offset with a plain range, a range with a ^n end, and an empty enumeration that completes with count 0.